The section under the top-10 leaderboard that shows the player's own rank and the players around it is unreliable. A player in 11th place gets no extra section at all. Players just below the top ten see rows that repeat people already in the top ten. The very last player on the board is never shown as a neighbour. The rank it works from may also be stale or not match the list that was just loaded. The section should place the player correctly for every position outside the top ten, without repeats or missing rows.

GetMyRankOnTheLeaderboard treats UserManager.MyRank as an index into Singleton<Leaderboard>.Instance.LeaderboardParams. It passes MyRank ± i + 1 to CreateRankPrefab as the displayed rank, so the index is zero-based. The value is probably set somewhere else, possibly from a different or older load, so it may not match the list the UI just read. I want to compute it right before the foreach that builds the top ten, as the FindIndex of the entry whose LUserID equals UserManager.UserID. Then the index always refers to the same list. If the user is not in the list, FindIndex gives -1 and the own-rank section is simply skipped.

With a zero-based index, the top ten are indices 0 to 9, and 11th place is index 10. So the entry check has to be MyRank >= 10, not > 10. The current guard on the rows above the player lets indices 7 to 9 through, which duplicates top-ten rows. Those rows must start at index 10. The rows below compare MyRank + i against Count - 1, which drops the final entry. The correct bound is Count. I am keeping the existing LUserID != string.Empty checks and the loop of four rows on each side as they are. For the upward loop, the >= 10 test comes after the array access, but MyRank >= 10 and i <= 4 keep the index at 6 or more, so that access is still in range.

Tests should cover several positions. A user at index 10 gets the own-rank section with no rows above. A user at index 12 gets rows only from index 10 upward. A user in last place is shown and nothing past the end is read. A user in the top ten, or absent from the list, gets no extra section.